When the screen image's stream source switches straight from one non-empty value to another, the decoder for the previous stream is never stopped before the new one starts. The old stream keeps running alongside the new one. Switching streams should cleanly end the previous decoding first.

Right now the property-changed handler on ScreenImage only looks at the new value. If it is non-empty, it clears IsStopDecoder and goes on to start decoding. When the old value was also non-empty, the decoder that stream started is probably still alive. It may hold its index, its callbacks and maybe audio, and nothing stops it. I'll call StreamStopCallbackFun first, but only when the old value is non-empty and IsStopDecoder is still false. That way a stream that was already stopped doesn't get stopped twice, and the first assignment doesn't trigger a pointless stop. The stop has to happen before IsStopDecoder is reset, because otherwise the guard would read the new stream's state.

When the stop path runs, the start routine could drop the delegate while native code still holds the old pointer. To avoid that, I'll reuse the existing videoDataCallback instead of creating a new one on every start, so a single delegate held by the field stays alive. A test should switch between two sources and check that exactly one decoder runs. It should also check that a source set after a stop does not stop anything again.